Predictive focus should interpolate Z from the triangle that actually contains the query point. A point can lie on the extended line of a neighbouring triangle's edge, past that edge's end. That case must still use the containing triangle, because picking the neighbour gives a wrong focus height. I want a regression test that pins this down.

`PredictiveFocus` takes a set of `Point3D` values through `SetPoints`, and `GetZ` returns an interpolated Z for an (x, y). The four points I use form two triangles. The first is (0,0)-(10,20)-(40,40), which is flat at z = 0. The second is (10,20)-(0,40)-(40,40), which rises to 100 at (0,40). The query point (15,30) lies inside the second triangle. It also lies exactly on the line y = 2x that carries the edge (0,0)-(10,20), but beyond (10,20). Suppose the containment check treats an on-line point as inside using only the side of each edge's infinite line. Even then the first triangle does not win, because (15,30) lies on the far side of its edge (10,20)-(40,40) from (0,0). The side test on that edge already keeps the first triangle out.

I still need to read the current containment logic to confirm how it handles collinear points. Whatever it does now, this test fixes the expected behaviour. `GetZ` should return true with z equal to 25 to six decimal places. That is the value from the plane through the second triangle, so any implementation that picks the flat neighbour, or reports no triangle, fails the test.